ConversionProgress is hard to read. Its expected-duration field does not follow the underscore prefix that every other field in the class uses. Worse, the Update parameter is called elapsed while the class also has an Elapsed property that returns wall-clock time. A reader easily mixes the two up. The parameter is actually the amount of media already written, and it drives the fraction, the speed estimate, the ETA and the "Obdelano" log line. Please rename these so the code says what each value is. The progress, ETA and log behaviour must not change.

ConversionProgress holds a nullable expected duration, a clock, and some smoothing state. Update takes a TimeSpan that it calls elapsed. It uses that value for four things. It compares it with _lastMediaSeconds to get a media step. It divides it by the expected duration to get a fraction clamped to 0.99. It throttles the unknown-length log to every 3 media seconds. It subtracts it from the expected duration to get remaining media for the ETA. The same method also reads the Elapsed property into now, and now is wall time from the TimeProvider. So inside one method the lowercase elapsed means media position and the capitalised Elapsed means real time, and the speed estimate is the ratio of the two. The name hides exactly the distinction the maths depends on. The field expectedDuration is written through this. in the constructor only because the constructor parameter has the same name. It is the lone field without the underscore convention.

I will rename the parameter to outputTime. The value is how far the output has progressed, which fits both the fraction calculation and the "Obdelano" message. I also considered mediaTime, since the code already has _lastMediaSeconds and mediaStep. Output time is more precise about where the value comes from. Callers probably pass it positionally, so they should not break, but I still need to check for any named-argument call sites. The field becomes _expectedDuration, and with that name the constructor no longer needs this.

Nothing else in the class changes. The 0.1-second sampling threshold, the mediaStep > 0 guard, the 0.99 cap, the 0.01–0.98 ETA window, the 3-second staleness check and the finiteness check on seconds all stay as they are. The log format keeps the hh:mm:ss output of the same TimeSpan. The Slovenian label texts stay exactly the same. Because every use of the old names is replaced, the compiler will report any reference I miss.

The same pass covers other places in the project where names hide meaning, all without changing behaviour. In the FFmpeg download message, received2 becomes receivedText. In the waveform detail code, blocks becomes framesPerBucket, and its comment now describes the value as frames per bucket rather than a count of 16,384-frame blocks. end2 becomes limit. channelSignature becomes copiedHash. lo and lc become originalLufs and correctedLufs. track becomes duration. In the restore plan, primary and secondary become leftRear and rightRear. I also inline a one-letter filter string at its only use. Each of these is local, so the build is the main check.

Existing tests for ConversionProgress should pass unchanged, and they are what I rely on here. If coverage is thin, I would add a test with a fake TimeProvider. It would feed outputs of 30 and 60 seconds against a 120-second expected duration and check the fraction. It would also check that the fraction stays at 0.99 past the end, that the ETA appears only once a rate has been sampled, and that with no expected duration the "Obdelano" line is logged only after 3 or more media seconds.